Code that uses the Cut2DX COM component has no single type it can instantiate. Callers have to deal with the concrete class, and they get no typed access to the OnFinish and OnIteration events. Callers want to write new Cut2DX() and get both the component's methods and its event subscription from one type.

The namespace declares the ICut2DX dispatch interface, which ends with StartGuillotine at DispId 54, and Cut2DXClass, which implements it with InternalCall externs. Nothing pairs the two the way a COM CoClass wrapper does. So there is nothing to construct that also exposes the event surface. I'm adding the ICut2DXEvents_Event interface with add_/remove_ methods for OnFinish and OnIteration. It carries ComEventInterfaceAttribute pointing at ICut2DXEvents_EventProvider, and Cut2DXClass gets matching extern add_/remove_ members. The provider also needs a Finalize that unadvises every sink and releases the connection point.

In this file I declare a public Cut2DX interface marked ComImport. It uses the same GUID as ICut2DX, 8F0B32C2-F6F0-11D9-9D7E-0030843F15E6, and CoClass(typeof(Cut2DXClass)). It inherits both ICut2DX and ICut2DXEvents_Event, so new Cut2DX() yields a Cut2DXClass that is typed as both. A test should construct Cut2DX, then attach and detach an OnFinish handler and an OnIteration handler.